The recent-history list is wrong. It asks for URL entries whose creation time falls between a begin time and an end time, but time ranges in the XML data store do not work. An entry saved today is not returned, or an entry from a month ago comes back along with it. Querying a DateTime column with <, <=, > or >= should compare the stored times as times, so that only entries inside the window match. Other columns and other relations should behave as they do now.

The query routine turns each condition (field, relation, value, type) into part of one XPath predicate and runs it against the Row elements under DataInfo. The relation text goes into the XPath as passed. Any relation that matches no case adds nothing. That works for equality and for text matching. For <, <=, > and >=, though, XPath 1.0 turns both sides into numbers. A stored time is not a number: it is text, and probably encoded, since values are kept in encoded form. So a DateTime comparison ends up comparing NaN, and the result has nothing to do with the actual times. A history query with a begin and an end time, which is probably mapped to >= and <=, cannot give the right rows.

XPath 1.0 cannot order strings at all. Rewriting the stored times into a sortable numeric form would mean changing the data already on disk. So I will keep these conditions out of the XPath and check them in C#. While the predicate is being built, when types[i] is the lower-cased DateTime type name and the relation is one of the four ordering operators, I record the index and skip it. After SelectNodes runs, I filter the node list down to the rows that pass every recorded time condition. A small helper finds the field's child node, decodes both the cell text and the value with XmlConvert.DecodeName, parses each with DateTime.Parse, and applies the relation. A row that lacks the field does not match, which is consistent with a condition that cannot be checked.

Some edge cases need care. If every condition is a time condition, the XPath predicate may be empty, so I need to check how the existing code handles an empty conditionXpath near the comment about not narrowing the search. DateTime.Parse will throw if a stored time or the passed value is not a parsable date. It also depends on the current culture, so the writer and reader probably need to agree on format, and that is worth a look. A null value already means "no condition" and is skipped before my check runs. Relations are plain symbols, so a case-sensitive match on them is enough.

Other parts of the method have to follow. The "nothing found" check now tests whether the filtered list has any rows, and it still returns null rather than an empty table. The loop that builds the DataTable iterates over the filtered rows. The new locals are cleared in the finally block along with the others. Equality and the other relations still go into the XPath unchanged, and the column setup is untouched.

A test should save one entry stamped now and another from thirty days ago. It should then query the way the history view does, from midnight QueryHistoryDay days back to 23:59:59 today, and assert that exactly the recent entry's ID comes back. Setting up the saves through a shared helper also lets the existing catalog-and-ID test use it, with its checks unchanged.